The config tool's menu bar no longer builds. It still compares its mode against all-caps ConfigType members (ONLINE, OFFLINE, INACTIVE), and the enum now uses Pascal-case names (Online, Offline, Inactive). It also pulls in a MonitorModel namespace it does not use. The menu bar should compile against the current ConfigType. Connecting and disconnecting should keep switching between Online and Inactive, with no change in what users see. This is one of several clean-up fixes across the solution that are needed to get it building again.

The menu bar stores its state in m_mode and exposes IsOnline, IsOffline and IsInactive by comparing m_mode with ConfigType.ONLINE, OFFLINE and INACTIVE. The connect path sets the mode to ONLINE and the disconnect path sets it to INACTIVE. ConfigType now has Pascal-case members, so every one of these references fails to compile. I rename each to Online, Offline or Inactive. I am not adding aliases to the enum, because that would keep two spellings of the same value alive. I also drop the MonitorModel using. As far as I can tell nothing in this file needs it, and it could make ConfigType ambiguous. Other files in this pass trim stale usings the same way, so I still need to check that nothing else here resolves through MonitorModel.

Behaviour should not change. The early returns stay: connect does nothing if already online, and disconnect does nothing if already inactive. The connect item's header text stays "_Disconnect" and "_Connect...". Projects.IsEnabled still follows the edit permission on connect and becomes false on disconnect, and the property-change notifications are unchanged. Other places that mention the old ConfigType member names need the same rename, so a solution-wide search for the upper-case forms is worthwhile. A test should check that after going online IsOnline is true and the header reads "_Disconnect", and that after disconnecting IsInactive is true and Projects is disabled.